The edit-caption dialog always shows a save button, whatever its Buttons setting asks for. Delete and cancel can be switched on or off, but save cannot, so a caller has no way to offer a dialog without it. The dialog should show exactly the buttons that Buttons names, save included, so that its button set is controlled in one place. The caption editor on the slide page must keep offering save, delete and cancel.

Right now the constructor builds the save button as a local variable, wires its Click to OnSaveButtonClick and adds it to the horizontal button panel. Delete and cancel are fields, and the Buttons setter sets their Visibility from the Delete and Cancel flags. Because save is never kept in a field, the setter cannot reach it, and the class comment even says save is always offered. The Save flag exists on EditCaptionButton and probably is used elsewhere, yet it has no effect here. The fix is to keep save in a field and have the setter give it the same visible-or-collapsed treatment from the Save flag. I could instead hide it with a separate property, but one flags value for all three buttons is simpler and matches how the other two already work.

The catch is that save now starts out visible only until Buttons is set, and then depends on the flag. The slide page currently passes Delete | Cancel, so it has to add Save or the caption editor would lose its save button. Any other caller that sets Buttons probably needs the same check. The class comment must change to say the buttons follow Buttons. A test should open the caption dialog from the slide page and check that the visible buttons are save, delete and cancel, in that order, before it taps save.